The local-database test helper opens a SQL Compact database once and keeps that single context for the whole test. This is not enough for tests that install the standard data model the way the account wizard does. The application reopens the database once the wizard finishes, so that the environment holds the account's user, and it opens its connections with unsigned scripts allowed. Tests need to reproduce that flow, which means reopening the database under the same account and reading the account id back.

Right now the constructor makes a fresh account Guid and builds the connection string. It creates the database and then calls DataContext.Create with settings that stay inside the constructor, in locals. Context is get-only. Once the constructor returns, nobody can reach the account id or connection string again, and nobody can open a second context on the same file. The new standard-model tests create an APP_UserDetail tied to the SYS_UserAccount with that id, so they need UserAccountId exposed. They also need a Reopen that disposes the current context and opens a new one, so the environment picks up CurrentUser the way the application does after the wizard.

I'll move the id into a get-only property and the connection string into a private computed property. Context creation goes into a private Open used by both the constructor and Reopen, so the two contexts can't drift apart. Context needs a private setter for that. I'm also setting AllowUnsignedScripts to true because the application's connections do, and installed features probably rely on it. Dispose then has to release whichever context is current. The new test should check that after Reopen, Environment.CurrentUser is the user it saved.